The Ordering page of the settings form still reaches the shared settings holder and the language helper as DBBusiness.ECTDSettings and DBBusiness.ECTDLanguages. Elsewhere in the project, those classes are now reached by their short names alongside the new settings and ordering code. The qualified names on this page need to match, so the page builds and reads and writes the same configParam as everything else. Nothing the user sees should change: the radios load the stored ordering choices, saving writes back only what differs, and the page still takes the current language.

Today the page reaches the settings in two places, and both go through the DBBusiness prefix. InitConfig reads each ordering value on DBBusiness.ECTDSettings.configParam and checks the matching radio: OrderOfDocument, the three direction values, the study mode and title direction, the doc-type mode and name direction, the keyword direction and SubsectionsFirst. SaveConfig compares the radios with those same fields and assigns only the ones that differ, setting refreshOrderOfLeaf on each change. ChangeFormLanguage calls DBBusiness.ECTDLanguages.UpdateDisplay(this, null). Every one of these goes through the DBBusiness prefix.

The new code around this page uses the short names. CustomItemComparer and ConfigParam both live in eCTDViewer4.DBCommon and between them refer to ECTDSettings.configParam, ECTDSettings.activationPath and ECTDSettings.srartUpPath with no prefix. Both also import eCTDViewer4.DBBusiness. So the prefixed form on this page is probably either out of step with where ECTDSettings and ECTDLanguages now resolve, or simply inconsistent with the rest. I still need to check which namespace those two classes end up in, and whether this file has a using directive that brings them into scope. The short names only compile if one of those holds.

I am keeping the DBBusiness prefix on the enum references: OrderOfDocument, OrderByType, OrderOfStudy and OrderOfDocType. The enum file still declares them in eCTDViewer4.DBBusiness, and from inside eCTDViewer4.DBSettingsForm that qualified name resolves through the parent namespace. Stripping those prefixes as well would tie this page to an import I have not confirmed. I am also not wrapping configParam in a local variable or reworking the branches. That would widen the edit beyond the naming fix and make it harder to see that behaviour is unchanged. The header comment and the ChangeFormLanguage summary name the classes too, so I update them to the short form to match.

The logic itself stays exactly as it is, including the mode gates in SaveConfig. A direction is stored only while its mode is the new selection. OrderOfDefault is written only when orderOfDocument is Default, OrderOfDocumentTitle only for Title, and OrderOfFileName only for FileName. OrderOfStudyTitle is written only when the study mode is Title, and OrderOfDocTypeName only when the doc-type mode is Name. OrderOfKeyword and SubsectionsFirst are always compared. InitConfig keeps its fallbacks: leaf title when OrderOfDocument is neither Default nor FileName, and the second radio of each pair for the other values. I need to make sure none of these conditions is disturbed while renaming the receivers.

The edge worth watching is that configParam must be the same instance the comparer reads. CustomItemComparer orders documents, studies and document types straight from ECTDSettings.configParam, so this page must write to that object. Otherwise a change made here would not reach the tree ordering, and refreshOrderOfLeaf would trigger a refresh that orders by stale values. A new ConfigParam starts every ordering field at its first enum value and SubsectionsFirst at false. So a first start should load Default and Ascending radios everywhere, with the subsections-first radio unchecked.

A test should first confirm the page builds against the new location of the settings. With fresh defaults, InitConfig should check rb_OrderDefault, the Ascending radios and the non-subsections-first radio. Changing the document mode to FileName together with a Descending file-name direction, then saving, should store both values and set refreshOrderOfLeaf. Flipping a direction whose mode is not selected should store nothing for it. A save with no changes should leave refreshOrderOfLeaf false. ChangeFormLanguage should still update the page's text through the language helper.